In the two places where log file entries are built from parsed file names, the local variable that holds the new LogFileListClass instance is called camelLogFileListClass_. The "camel" prefix has nothing to do with what the variable holds, so the name misleads readers. Rename this local in both spots to describe what it actually is, with no change in behaviour.

Both blocks do the same thing. Each takes the first six characters of the date string, builds a "yyyy/MM/01" string and passes it to DateTime.TryParse. When the parse succeeds, it creates a LogFileListClass from the file's full name, name, parsed date, LastWriteTime and CreationTime, and adds it to logZeihoListClass_.camelLogUserFileList. The second block also sets camelRead to true before the add. The local is named camelLogFileListClass_, but it only ever holds a LogFileListClass, so I am renaming it to logFileListClass_. The trailing underscore stays, to match the other locals here such as logfile_ and datestr_.

I am changing only the local variable name. The field camelLogUserFileList and the property camelRead also carry the prefix, but they belong to other types and may be used elsewhere. Renaming them would be a wider refactor that needs its own pass over every use in the project, so I am leaving them alone for now. Each local is scoped to its own if block, so the new name cannot clash with anything else. The logic, the arguments and the order of the assignment and the add all stay exactly the same. No new test is needed beyond making sure the project still builds and the file-list results are unchanged.